The static field setters in our IL2CPP wrapper classes convert the object pointer to a native pointer through a redundant intermediate cast. That clutters every setter and makes them inconsistent to read. I want each static field setter to pass the object's native pointer straight through as a void pointer. Behaviour, including clearing the field when null is assigned, must stay exactly as it is.

Each static setter, including the two in this file for the "<>9" instance field and the cached Action<string> field on ObjectCompilerGeneratedNPrivateSealedObAc1StUnique, calls IL2CPP.il2cpp_field_static_set_value. It passes the value as (void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value). Il2CppObjectBaseToPtr probably already returns an IntPtr, so the middle cast does nothing. Dropping it leaves (void*) applied directly to the IntPtr, which is the same conversion. I am not adding a helper or rewriting the setters around a new wrapper call. That would be a far larger edit across many generated-style files for no behavioural gain. The minimal edit keeps each setter recognisable next to its getter.

The same pattern appears in many other files: LanguageManager, GameUtility, netfactory, the SteamHome classes and more. Some of them fully qualify System.IntPtr and UnhollowerBaseLib.IL2CPP, or cast value to Il2CppObjectBase first. Each one needs the same treatment, and I should search for any remaining instances. The edge case to keep is null. Il2CppObjectBaseToPtr presumably yields a zero pointer for null, and the comments rely on that to clear the native field. A test should assign an object and read it back through the getter, then assign null and confirm the getter returns null.